Several screens clone prefabs with Unity's Instantiate and then cast the result to GameObject, either with "as GameObject" or with a C-style cast. The Store screen does this in three places. These casts are redundant noise and should go, so the instantiation code is cleaner and consistent across the project, with no change in behaviour.

In Store, the year option rows, the store item rows and the not-enough-SeltaLor popup are all cloned with Instantiate, and each result is cast with "as GameObject". m_SeltaLor.gameObject is a GameObject, so that call already returns one. The two prefab fields are probably declared as GameObject too, which I still need to confirm. If so, the generic Instantiate overload infers T as GameObject, and the "as" cast does nothing. It only suggests a null-on-failure path that cannot happen. PlayerModelOverlay and Market have the same pattern, written as an explicit (GameObject) cast, so I am cleaning them up together.

The edge case is a field typed as UnityEngine.Object or as a Component. In that case, dropping the cast changes the inferred type, and the assignment to a GameObject variable fails to compile. So I check each declaration first. A clean compile is the real test. After that, opening the store and a pack should still spawn, parent and scale the items as before.